When a user reopens a roster or schedule report, the picker (wAttendance) should show the rosters or schedules they saved as already ticked. It doesn't, because it looks up earlier picks by Key1 and Type, and the tables the reports build lack both. The clocking schedule report has the same gap.

Today the duty calendar report builds dtDuty with NewRosterSelection. The other roster reports do the same. That helper makes layer_code and name, plus each report's own ID alias computed from layer_code. The wAttendance picker appends picks in that order. But it ticks earlier picks by matching Key1 and Type, and neither column exists, so saved choices come back unticked. ClockingScheduleReport uses a plain NewSelection, keyed on road_group_layer_code through ScheduleSelection, and has the same gap.

I'll generalise the helper rather than patch each report. It will take the key column and a type literal and add Key1 and Type as expression columns, so every caller gets them and the stored data stays the same. This call becomes NewPickedSelection("layer_code", "roster", …). The schedule report needs its saved IDs copied into the new table, because a table returned by Selection would lack those columns. A test should check that a saved roster is found by Key1='7' and Type='roster'. For a schedule, Key1 compared as a number should still find the row.